The test class for query rules has drifted from its purpose. Besides the where-clause checks from the condition dialog, it also covers totals-column selection, grid column lookup and schedule row-id allocation. These unrelated checks make the class hard to read and hard to run on its own. Its setup also builds a whole list-test fixture just to get the shared base data. The class should test only the where clause the condition dialog builds, and it should seed its data directly without depending on another test class's construction.

Right now `QueryRuleTests` seeds its data in the constructor by calling `new ListTests()`. It makes a throwaway instance of another test class only for that constructor's side effect. The class also holds three facts that have nothing to do with the condition dialog. `GetTotalColsTakesTheNumericColumns` checks `Gy_BaseFun.GetTotalCols` on a hand-built DataSet. `FunGetColFindsColumnsCaseBlind` checks `Xt_BaseBillFun.Fun_GetCol` on a bare DataGridView. `ScheduleRowIdsDoNotCollideAcrossModules` checks that `ClsPub.CreateBillID` for 3708, 3749 and 3703 returns increasing ids. The header comment even lists all four concerns, which shows how far the class has spread.

The totals and column-lookup facts don't need the database collection or the list fixture at all. The row-id fact is about schedule modules, not query rules. They sit here only because this was a convenient file, so I'll take them out and narrow the comment to the one rule that's left: the where clause the condition dialog builds. If these checks are still wanted, they belong with the tests for the code they cover, not in this class. I need to confirm they live on somewhere, probably near the list and schedule tests, so nothing is silently dropped. Other code is changing alongside this, such as the grid-file helper moving to `ClsPub.GridViewFile` and a sum-type helper going away. So the totals test may need revising wherever it lands.

For the setup, the constructor should call a static seeding method on `ListTests`, `ListTests.BaseData()`, instead of newing up the class. That makes the dependency explicit, which is all this class needs. It also stops the class from running whatever else the `ListTests` constructor does. I need to check that `ListTests` exposes that static method and that its own constructor still seeds through it, so both classes start from the same rows. The class stays in the "db" collection, so seeding stays serialized with the other database tests.

The remaining where-clause test already asserts the filtered "本日计划" column for each case, and it closes the form at the end. That stays as it is. What the narrowed class pins down is only that typed text, numbers, dates, quotes and half-filled condition rows produce the expected filtered rows once the base data is in place.